The connectivity check in the data uploader is named CheckIfInternetIsAvailabe, which is misspelled, and the log entries it writes carry the same misspelled name. That makes the method awkward to find and the logs awkward to search. The method and its log tags should be spelled CheckIfInternetIsAvailable, and every caller should keep working.

InternetHelper.CheckIfInternetIsAvailabe goes through Constant.TEST_URLS in order and returns true on the first response that comes back without an exception. That success is logged at Info level with the URL's index. If every URL fails, it logs a Warn saying the process will be terminated and returns false. Both log calls pass the misspelled name as the source tag. This is one step in a wider cleanup of typos, so I am only renaming. The behaviour and the message text stay exactly as they are.

The public method name and the two source-tag strings change together. Because the method is public and static, every call site has to be updated too. The upload entry point calls it before anything else and returns early on false. I will search the rest of the project for other callers. A rename cannot fail silently, since the build breaks on any caller I miss. Anyone filtering logs by the old tag will need to switch to the new one.